The private field in FixedIndicatorResolver is named `a_indicator`. That prefix is out of step with the `m_` convention used for fields elsewhere in the gauge code. It should follow the project's naming style so the code reads consistently, and its behaviour must not change.

FixedIndicatorResolver is a private nested class. Its constructor takes an IIndicator, throws ArgumentNullException when it is null, and stores it in the readonly field `a_indicator`. Resolve ignores its source argument and returns that stored indicator. The `a_` prefix is unclear. It looks like a parameter-style name, but here it marks a field. Other code in the project uses `m_` for member fields, such as `m_bw` and `m_oidgen`. The same cleanup is dropping `a_`/`A_` prefixes from parameters in neighbouring files, such as the `a_list` parameters and the PersistWriter Serialize overloads.

I rename the field to `m_indicator` and update its two uses, the assignment in the constructor and the return in Resolve. I keep the constructor parameter `indicator`, since it already has no prefix. The class and field are private, so nothing outside the class can depend on the name. Renaming is enough, and no access pattern changes. The null check and the returned value stay the same. An existing test, if there is one, that Resolve returns the constructor's indicator whatever the source, and that null throws, should still pass.